The select, dungeon and story flow tests each have to set up part of the main scene by hand before building it. They create the event system, the utility manager, the shortcut prompts, the controller icon sets and the vibration settings through a screen-flow-only helper, and they register their placeholder prefabs under a made-up test folder instead of where the game keeps its prefabs. That is repeated in every test and easy to get wrong. Building the main scene should give the whole scene, with its prefabs at the game's real prefab paths, so each test only adds what its own screens need.

Today the SelectFlowTest constructor starts with ScreenFlowPrefabs.SceneManagers(). That call makes the EventSystem, a UtilityManager, the ShortCutUIManager with its ShortCutIcon prefab, the GameControllerIconsManager with the Icons_* sets, and a VibrationManager with an empty setting. Only after that does MainScene.Build() run. The test then fills UtilityManager's _CutInTextPrefab and _nameBoardPrefab before building. DungeonFlowTest and StoryFlowTest do the same, and StoryFlowTest reaches the ShortCutIcon prefab through the path "Assets/Test/ShortCutIcon.prefab". The helper registers every prefab under "Assets/Test/", a folder the game never loads from.

The cause is that MainScene leaves these managers out, so each screen-flow test makes up the difference on its own. I want the scene managers made as part of building the main scene. The placeholder helper then stops being a screen-flow helper and becomes the general one for main-scene prefabs and scene objects, so I am renaming it ScenePrefabs. Prefab will register under "Assets/Resource/Prefab/" so lookups match the game's layout. One alternative would be to keep SceneManagers and call it from each test's setup. That keeps the ordering trap, because the managers must exist before Build for Ins to find them. It also leaves the test path in place, so I am not taking that route.

With this change the UtilityManager only exists after Build. So in SelectFlowTest the setting of _CutInTextPrefab and _nameBoardPrefab moves after `_game = MainScene.Build()`. DungeonFlowTest gets the same reordering for _CutInTextPrefab, and StoryFlowTest moves its _holdBlinker addition after Build. I still need to check whether UtilityManager reads those prefab fields while it wakes or only when a cut-in or name board is shown. If it reads them early, setting them after Build is too late and the tests would not catch it cleanly.

There is also a change in how fields are filled. The helper is to give a field named for a prefab a placeholder asset rather than a child part. _magicDescriptionBoardPrefab is such a field, so Part(UtilityManager.Ins, ...) would no longer return the board the utility manager actually instantiates. Instead I read the field's GameObject by reflection, deactivate it, attach DBOARD.DescriptionBoardManager, wire its _imageBoard, _imageBoardShadow and _imageLine parts, and reactivate it. Other prefab-named fields the tests touch, such as _dungeonIconPrefab, _amuletButtonPrefab and _amuletIconPrefab, are still set explicitly with MainScene.Set. I should confirm that the placeholder the helper puts there first does no harm when it is overwritten.

Beyond this file, every ScreenFlowPrefabs reference moves to ScenePrefabs. That includes the reflective `typeof(...).GetMethod("Attach")` in DungeonFlowTest, whose `typeof` a rename would catch at compile time. Anything else that looks up "Assets/Test/..." must switch to the new prefix. MainScene.Build itself needs to take over the event system, utility manager, shortcut UI, controller icons and vibration manager, along with the NoVibrations setting that had the helper's empty list ready before OnEnable.

What the tests should pin down stays the same as before. Choosing Natsu and holding the dungeon-start button still moves the select flow on. A selected quest or amulet still shows the description board. The amulet panel still lists what the party took in. The dungeon and story flows still run through their cut-ins and talk. These flows must pass without any test creating scene managers itself, and prefab lookups must resolve under the real prefab path. A leftover "Assets/Test/" lookup would then fail loudly instead of silently finding a stale registration.